The knock-back, knock-fly and knock-dead-drop movement code in AttackedDealProcessorBase is hard to follow because its locals have meaningless names like num and num2. One of them stands for the actor's mass, which sets the drag. Another is the speed factor sampled from a curve, and another is the resulting speed. I'd like these routines made readable, with locals named for what they hold and throwaway temporaries removed where they add nothing, so the physics can be checked and tuned with confidence. The movement must stay exactly the same in every routine.

The attacked-processing routines in AttackedDealProcessorBase each drive a position update from a few floats. The knock-fly step clamps the base-layer animator normalizedTime to 0–1 and stores it in num. It then feeds num to knockFlySpeedCurve.Step to get a multiplier for knockFlyVelocity. The two knock-dead-drop routines read ActorCache.ActorMass into num. That value is the divisor in the quadratic drag term, KnockDeadDropFactor / num. The knock-back routine samples knockBackSpeedCurve at _duration / _knockBackDuration into num. It logs "击退速度系数未定义！" and returns on NaN, clamps num, and multiplies by knockBackVelocity into num2. It bails if num2 is below 0.0001 or NaN.

The trouble is purely readability. The same name num means three different things across these methods: a normalized time, a mass, a curve factor. In the drop routines, "/ num" only makes sense because a comment above says the divisor is the mass. Giving the locals real names puts that meaning into the expression itself.

My plan is a rename and one inline, with no change in behaviour. In the two drop routines num becomes mass. In knock-back, num becomes speedFactor and num2 becomes speed. In knock-fly the clamped time is used only once, so I pass Mathf.Clamp01(...) straight into Step rather than invent a name for it. I keep the other letters-with-digits locals (d, d2, d3, vector) as they are. d2 and d3 in the drop code are already tied to their axis by the lines that compute them. Renaming them too would widen the change without helping the mass confusion, which is the real problem.

I could also fold the redundant "float speedFactor = 1f;" into the Step assignment on the next line. I leave that alone so the routine stays line-for-line recognisable. Evaluation order has to stay the same. Inlining Clamp01 into the Step call still evaluates the clamp first, and it still reads normalizedTime only once, so nothing changes there. In the drop code the expression keeps its operator order: multiply by the factor, divide by mass, multiply by deltaTime. Float results therefore match bit for bit. I also check that the new names don't shadow anything. speed and mass are method-local, and I should confirm the class has no field of the same name that a later line means to reach.

No other file needs touching. These are locals, and the methods' signatures, fields and the log message stay as they are. The comments about the mass divisor and the v*|v| sign trick still fit. The first one now names exactly what the code shows.

A test, if one exists for this, should pin down that behaviour is identical. Give fixed inputs: a knock-back curve value, duration and velocity; a drop speed, strength, factor and mass; and an animator time outside 0–1 for the knock-fly case. Then check that the resulting ActorCache.Position matches what the old code produced. It should also cover the early returns: a NaN from the knock-back curve still returns, and a speed below 0.0001 still skips movement.